In the map selection screen, if I pick mode One and then switch to another mode before pressing Play, the game still starts with police turned on. Police should follow only the mode the map has when Play is pressed, whatever was picked before.

When btnPlay is handled, the code only ever turns GameMgr.Instance.police on. It does this when MapManager.Instance.currentMap.type is Map.Type.One. It never turns the flag off. The comment assumes ShowPanel has already cleared the flag. But a mode pick made after the panel opens can probably set police on, for example a btnType0 click choosing mode One. A later pick of a different mode then leaves the flag set. So whether police is on depends on the order of clicks, not on the final mode.

I will make btnPlay assign the flag from the map type directly. Then it becomes true for One and false for any other type. This drops the reliance on ShowPanel's reset. I prefer this to clearing the flag in each type button handler, because Play is the single point where the mode is final. The scene load by "Play" plus Id stays as it is. A test should open the maps, go to the next scene, click btnType0 and then btnType1, press Play, and assert that police is false.